The detail view shows the wrong cooling setting: it reads the field's two bytes one position too late, so the "cooling_prop" label and whatever follows it come out wrong. Separately, the two flicker timers keep ticking after the view is unloaded and drive a control that no longer exists. Both should be fixed so the view shows correct data and goes quiet once unloaded.

The constructor creates tFlickerRemoteStop and tFlickerHaronStop as DispatcherTimers with a one-second interval and hooks their Tick handlers. Nothing stops them when the control unloads, so they keep firing against a view that has gone, and they probably keep the control alive through the dispatcher. The simplest fix is to stop each timer in an Unloaded handler right where it is created. I will not stop them in the Tick handlers, because that depends on state I don't want to change. One edge case still needs a look: if the control is reloaded, something has to restart the timers, and I should confirm it does.

For the cooling field, add is computed as mGetConverterAddressPos(237 + nOffset) + 1, and that value goes straight to mSet2ByteData. The sibling reads probably use the unshifted position, so this one starts a byte late. I will pass add - 1 and leave add as it is, in case later code relies on it. A test should feed a buffer with a known value at that offset and check that ui16tmp == 0 maps to "cooling_prop".